Printing tests do not cover a paired printer that is switched off. When the printer cannot be reached, the user should see "Unable to connect with device.", and after tapping Ok get a "Printing Failed" screen with a Retry option. Nothing should be printed.

The printing tests already cover some failures, such as an instance with no print layout. They do not cover a printer that is paired but not answering. I'll provide visit-8 with a different address, 00:11:22:33:44:66, and the name "Brarevo", which is not the working PrinterAddress. The test harness probably treats that device as unreachable, though how it simulates this still needs checking. Starting the visit should first show "Unable to connect with device.". That way the prompt happens before the failure screen appears, not after it.

After tapping Ok, the test should pin down the "=== Printing Failed ===" banner, the same connect message, and a "(Retry)" action. That tells the user the failure is temporary rather than final. I'll also assert that PrinterFile was never written, so a failed connection produces no partial output. The harness, or the code it drives, may need updating so that an unreachable device surfaces this way.